The service wrapper methods in the LanviLia namespace that forward calls to the remote `com` object are cluttered with throwaway locals. Many of them store a call's result in a variable only to return it on the next line. Others cast an input to `object[]` into a separately named copy such as `pDataIN2`, `pDataIN3` or `pArrPrograma2`, used once. This noise is repeated in every try and catch branch, which makes the retry paths harder to read and compare. I want these wrappers tidied so each branch reads as a direct call, with no change at all in behaviour, signatures or exception handling.

The wrappers around `com` follow one pattern. They try the remote call and catch `FaultException`. On `CommunicationException`, and in `EjecutarSQL` also on `TimeoutException`, they call `InicializaServer()` and retry. Inside those branches the code assigns the call's result to a local like `result` or `result2` and returns it immediately. Wherever an `object` parameter has to reach the service as `object[]`, it is cast into a fresh local first. None of these locals is read more than once, so they carry no meaning. They also multiply into numbered variants such as `pDataIN2`, `pDataIN3` and `pDataIN4`, which make readers wonder whether the copies differ.

I'll inline them. Where the result is only returned, the branch returns the call directly. That applies to `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` in both the try and the communication-retry branch, and to `GenerarRMT`. Where the cast local is passed once, the cast moves into the argument list. That covers `ProgramLogin`, `BuscarPathProgramaArreglo`, `AsignaEmpresa` and all three `EjecutarSQL` branches.

The `out` and `ref` plumbing needs some care. `AS_GetParams` and `AS_RowRequest` pass `ref OwnerData`, and returning the call directly still updates the caller's argument, because the ref write happens during the call. `ProgramLogin`, `BuscarPathProgramaArreglo` and `EjecutarSQL` write to the intermediate `right` and then copy it into the outgoing parameter. That copy has to happen after the call, so in `ProgramLogin` and `EjecutarSQL` I keep the int `result` local, assign `p_data_out` or `pDataOUT`, then return. Folding `right` away isn't possible here anyway. The outgoing parameters are probably declared as `object`, while the service wants an `out object[]`, so the intermediate has to stay.

Moving the casts inline doesn't change their semantics. `(object[])p_data_in` is still evaluated before the call, so a non-array input still throws `InvalidCastException`. That exception isn't one of the caught types, so it escapes exactly as before. In `ProgramLogin`, `this.g_data_in = p_data_in` still runs before the cast, so the stored input is kept even when the cast fails. In the `EjecutarSQL` retry branches the cast is evaluated again on each attempt, which matches the separate `pDataIN3` and `pDataIN4` casts it replaces. In the `AS_*` methods the result type is preserved because the return type is unchanged and the value is already `object`.

Nothing else has to change. Every method keeps its signature, and the catch blocks I don't touch keep their bodies. The variable names being dropped are all local, so no other code can refer to them.

Existing behaviour-level checks should pass untouched. If I add tests, they should pin the contract with a fake `com`. Each wrapper should return the service's value. `OwnerData` should come back updated through `ref`. `pDataOUT` and `p_data_out` should receive the service's out array. After a `CommunicationException` on the first call, `InicializaServer` should run once and the retried value should be returned. `EjecutarSQL` should show the same retry behaviour after a `TimeoutException`. A non-array input should still fail with an invalid cast.